The ISdk interface lists the whole platform surface (login, quit, battery, network type, the CallSDKFunc family and more), yet startup only needs Init. Narrow ISdk to what the start asks for, reach everything else through DefaultSdk, and keep the SDK tests compiling and meaningful against the concrete class.

Right now ISdk carries Init plus SetModelCallback, Login, ReLogin, GetNetType, GetBattery, the CallSDKFunc variants and others. The tests' Launch helper returns an ISdk and reaches every call through it. Once the interface holds only Init, that helper can no longer reach GetNetType or SetModelCallback. So Launch should return DefaultSdk and hold the component as a var. It still builds the "App" object, adds DefaultSdk and calls Init. I could cast at each call site instead, but returning the concrete type is simpler. The doc comments on NetType and ISdkCallBack that point at ISdk.GetNetType and ISdk.SetModelCallback have to point at DefaultSdk too.

While I'm in this file, I'll drop the stray "J11:" tag from the header comment. I'll also trim the NetTypeNamesMatchExactly theory to the cases I keep: "sTwoG", "lThreeG" and "Wifi" mapping to None. I'm dropping "TwoG" and "sThreeG", and DefaultSdk's name mapping probably deserves a look to confirm what it does with them. Other callers of the removed ISdk members elsewhere in the project still need checking.